Access control cannot be used from the new test host yet. Reading its registry settings fails unless each value has exactly the type the code expects. A missing AccessControl value, a ServerPollRate, ServerTimeout or ServerRetries stored as a number, or one left unset all throw instead of taking the defaults. A bad-configuration event also arrives with no event data, so a handler that shows the message crashes. Before the settings are read, the client probably polls without any pause. The settings should read whichever way they are stored, and every event should carry arguments.

The settings reader casts straight from the registry. It does `(int)GetValue("AccessControl", "")`, which throws when the value is absent because the fallback is a string. It does `Int32.Parse((string)GetValue("ServerPollRate", 30))`, which throws whenever the value is a DWORD, and also when the value is missing, because the fallback 30 is an int and cannot be cast to string. The tests write AccessControl as a DWord and the server settings as strings. Administrators could reasonably write either form. I will read every value through `Convert.ToInt32`, which takes a boxed int or a numeric string. I will also change the AccessControl fallback to 0 so that a missing value means "off" and no longer throws.

On the RaiseControlServerBadConfigurationEvent path, `eventFunction` gets set but `accessControllerEventArgs` is never assigned. The handler is probably invoked with stale or null args. The new controller handler reads `e.message` and `e.terminate`, so it needs a real object. I will create a fresh `AccessControllerEventArgs` there. What message it carries by default still needs a look.

`accessControlServerPollRate` starts at 0 until the registry is read. Giving the field the same initial value as its registry fallback, 30, avoids a busy thread in the window before configuration, or when configuration never happens.

Tests should set up the key with mixed DWORD and string values. They should check that `isAccessControlEnabled` and `AccessControlServerURL` update after `CheckImmediate`. They should also cover removing the key without an exception, and a bad-configuration event reaching the handler with non-null args.